The playback trace misreports which UI panels and cut-scene objects are on screen. The menu's label never appears in it, and objects that are still active but scaled to nothing are listed as shown. The trace should list exactly the objects a player can actually see, so that recorded runs can be compared faithfully.

GameScene.shown lists the names the trace checks. The trace currently counts an object as present whenever GameObject.Find returns it, which only means the object is active. Some UI elements are probably hidden by setting their scale to zero rather than by deactivating them, so they show up in the trace while invisible. "menu-label" is not in the list at all, so the menu's text never appears. I am adding "menu-label" between "ui-menu" and "ui-main" and updating the doc comment to say "shown" instead of "active".

The filter in Play also has to change. It should require the object to exist and to have a localScale.x other than zero. Checking x alone should be enough, assuming these objects are hidden by scaling all axes together, but that is worth a look. Existing reference traces will change, because menu-label now appears and the zero-scaled objects drop out, so they need to be regenerated. A test should pin down that a zero-scaled menu-label is absent from the trace and that it is listed once it scales up.